The nearest-target selection sometimes picks the wrong unit once units have radii. The comparison measures the gap between unit edges, but the remembered best value is the raw centre distance. A later unit that is actually farther away can then win. It should pick the unit with the smallest edge-to-edge gap, whatever order the list is in. The direct ability casts also need to match the updated effect-execution call.

In the nearest-target loop, each candidate's distance comes from TargetHelper.GetDistanceInBoundaryY. The code subtracts both mob.MobModel.radius and the candidate's radius, then checks the result against selectRange. On a hit, though, selectRange is set to the plain distence. That threshold is looser than the gap that just won. So the next candidate only has to beat the first unit's centre distance, not its edge gap. The result then depends on list order and on how large the radii are. With zero radii the two values match, which is probably why this went unnoticed. The fix is to store exactly the quantity I compare, the edge gap. I'm not switching the comparison to raw distance, because radius-aware selection is the point. A negative gap from overlapping units still works, since it simply beats everything else.

Separately, the two places that cast actionInstance.CastAbility.BattleEffectList through EffectHelper.Excute must pass a trailing 0. That matches the BattleEffectList.Excute(type, targets, instance, 0) calls elsewhere. The parameter is probably a starting depth or counter, and I should confirm it in EffectHelper. A test should place units with different radii so the wrong unit comes first, and check that the smallest edge gap is chosen.